Change notifications to open views are wrong in several ways. A device added for an enterprise arrives with its enterprise right unset. An operator other than admini$trator is sent operators and enterprises it cannot see when they are added. Renaming an enterprise updates only one of its operators in other clients' operator views. Operator passwords should not be handed back through the operator view or info calls. Updating an operator without a new password should keep the stored one. The service tests should pin all of this down, because clients rely on these pushed changes matching what a fresh view shows.

The device handler that reacts to saved changes builds added DeviceRow objects with EnterpriseRight hard-coded to false, even though modified rows compute it from the device's enterprises against _enterpriseId. The operator handler appends every added OperatorSet to every open operator view, while at construction only admini$trator sees other operators. The enterprise handler adds new companies without the per-operator filter that construction applies. When an enterprise is modified, the operator handler looks up only the first operator linked to it with FirstOrDefault, so any further operators keep showing the old enterprise name. The server fixes live in those handlers. In this test file I need coverage that fails against each of those behaviours.

The existing device test takes exactly one change from the watcher and assumes it is the device addition. That is fragile once the watcher has more than one view open, or once a save also pushes changes with nothing added. Other views probably get their own notifications for the same save. So I add a small ReceiveUntil helper. It keeps taking from client.Changes, waiting up to 60 seconds for each item. It collects everything until a predicate matches and returns the whole list, so a test can check both the match and what came before it. It throws TimeoutException if nothing matches. Returning the earlier items matters for the clerk test, which needs to say that nothing before the card carried added rows.

I widen the device test into one that opens both a device view and a card view scoped to Clerks. It adds a device and then a card for Clerks, and checks that each arrives on the right ViewId with EnterpriseRight true. For the card it also checks that the enterprise list holds Clerks. To read these values the test-side contracts need EnterpriseRight on the card and device row data.

For visibility, a clerk opens operator, enterprise and card views. The administrator then adds an operator, an enterprise and finally a card in the clerk's own enterprise. The card acts as a marker: once it reaches the clerk's card view, the earlier changes have had their chance to arrive. Every change before it must have no added rows. This is better than waiting for a timeout to prove absence, which would be slow and still not conclusive.

For the rename, I create an enterprise called Pair with two operators and have a watcher open its operator view. I rename the enterprise to Pair Ltd and wait for a modified batch whose operator rows contain the new name. The edge case is that the enterprise's maker, admini$trator, is linked to it too, so I expect three logins in that batch, sorted, not two. The watcher is created only after the setup. Its first call comes after the other client's work, because a channel left unopened while another one opens hangs under Mono.

For operators, I check that neither GetOperatorView nor GetOperatorInfo returns a password. The contract gains Password and EnterpriseNames so the test can read both. The update call now passes null for the password. A fresh client logging in as driver-lead with the old "pw" then proves the stored password was kept.